The refine panel tests only ever create a male character with job 0 and refine that job's blade and armour. Nothing checks that refining behaves correctly for other jobs or for female characters. Those cases have their own artifact and armour lines, a different attack attribute label, and a next-level armour name. The tests should cover a female character of the second job instead. They should check that her staff and robe refine, list and label correctly. They must also keep working now that the mall groups its goods into category tabs.

Today the `Enter` helper in these refine tests calls `EnterWorld("精炼师", 0)` and then buys goods through `J13ForgeTests.Buy`. Every test works on the 神龙之刃 artifact (430001 to 430002), and the tab test also uses the 神龙战甲 armour (420001). That means the panel is only checked against one job's gear. We never see whether `BeforeParam1` shows the right attack label for a caster. We also never see whether a sex-specific armour appears on the armour tab with the right names. I want the suite to take a different path through the item tables. I will create the character as job 1 and female, and use 法神之杖 (430101, refining to 430102) and 法神霓裳 (420111). That the robe only fits a female character is probably true, and it is the reason for the sex switch.

The session helper has no way to pick sex yet. `EnterWorld` will gain a third parameter, `female`, defaulting to false. When it is set, the helper clicks `SexNv` on the character panel after choosing the job and before typing the name. The default keeps every existing caller unchanged. I prefer this to hard-coding a second login routine in the refine tests, because other suites may want the same option.

The mall is now split into tabs, so buying is the second thing to deal with. `J13ForgeTests.Buy` has to open the mall and wait for any `MallItem` to exist. It then clicks the tab whose entry in the world's `mallTabs` contains the wanted type id, using a `MallTabs` name table that lines up with those indices, and only then searches for the goods by name. The shop tests that reach the VIP good `Item13` also have to wait for the grid and click the `MiaoYao` tab first. A new check should confirm that clicking `QiangHua` shows 一级强化石 and hides 木剑. The refine tests need no tab logic of their own, because they go through `Buy`.

For the main refine test, I keep the flow as it is: open the panel, wait for `3/2` shards, check names and params, click `JingLianButton`, and wait for `1/2`. The names become 法神之杖·一阶 and ·二阶, and after refining ·二阶 and ·三阶. The server item type should read 430102, and one stone should remain. I add an assertion that `BeforeParam1` reads 魔攻. That is the point of using a caster: the attribute label has to follow the item, not assume physical attack. The `BeforeParam2`/`AfterParam2` values stay at 20 and 30. If the staff's table really carries different numbers, this is where the test will tell me, so I need to confirm those values against the item data.

In the too-few-shards case, only the ids and names change. The answer must still be `"0?"`, and the artifact must stay at 430101 with one stone left. In the tab test, the artifact tab must list 法神之杖·一阶 and not 法神霓裳. After clicking `SJButtonBG`, the list must show 法神霓裳·一阶, and the whole panel must no longer contain 法神之杖. `SJButtonBG` must be selected, and `BeforeParam1` must read 血量. I also add a check that `mName` shows 法神霓裳·二阶, so the armour's next level is resolved too and not only the artifact's.

One edge case is that the 法神 prefix is shared by both items. So the negative checks must use the full names 法神之杖 and 法神霓裳 rather than a shared substring. Otherwise a correct screen would fail the test.